The candlestick chart has several problems. On date X axes that span more than a year, candles land at the wrong horizontal position, because a month is treated as the final one whenever its month number matches the end date, whatever the year. On string X axes, the candle position follows the vertical direction flag instead of the horizontal one, so reversed or flipped axes put candles in the wrong place. Repeated redraws also leak GDI objects (brushes and pens), and long-running or frequently refreshed charts can eventually fail. Candles should sit correctly in every axis setup, and redraws should not leak.

Three separate defects sit in the candle drawing routine, and I want to fix them together because they all come from the same loop. First is the monthly date axis. When MXX is built up, the code steps i20 from XAxis.MinUnitDateTimeValue towards Xtempend one month at a time. It adds a UnitPixel step, scaled by FlagDirectionRight, only when i20.Month differs from Xtempend.Month. Comparing only the month number means that if the range crosses a year boundary, any earlier month with the same number as the end month is wrongly skipped. For example, with an end date in March 2024, March 2023 gets no offset. The fix is to count the step whenever either the month or the year differs. Comparing whole DateTime values is not an option here, because the day and time parts could differ inside the same month and break the check.

Second, in the string-axis branch nX is computed as XMinus.X plus the index-based centre offset, multiplied by FlagDirectionTop, minus half of varWidth. That is a horizontal coordinate, so it has to use FlagDirectionRight, the same flag the date branch uses for MXX. FlagDirectionTop is almost certainly a copy-paste slip. It only shows up when the horizontal and vertical directions disagree, which explains why it went unnoticed.

Third, inside the per-item loop, tempSol, tempOutLinePen, tempShadowPen and tempShadowSol are reassigned with new GDI+ objects each time through, and the old ones are never disposed. I will dispose each existing object just before replacing it, with a null guard because the first time through they may not have been assigned yet. I am not wrapping them in using blocks, since they are declared outside this scope and are probably used after the loop too. I still need to check whether the final instances are disposed once the method ends; if not, that cleanup belongs at the end of the method. The LinearGradientBrush objects in the two gradient fill branches are created only to fill one rectangle, so a using block around each one fits. That also disposes the brush if FillRectangle throws. The existing try/catch stays around the brush construction, which can fail for a degenerate rectangle such as one with zero height.

For edge cases, a date range inside a single year behaves exactly as before under the new condition, because the year comparison is always equal there. With equal direction flags the string-axis position also stays the same. Disposing a pen before creating its replacement is fine, because nothing else holds a reference to it. I should confirm that nothing between iterations reads the previous brush.

Tests should cover a monthly date axis spanning two calendar years and check that candle X positions increase evenly, including the month that shares its number with the end month. They should cover a string axis where FlagDirectionRight and FlagDirectionTop differ and check the candle centre. Finally, repeated redraws should leave the process GDI handle count stable.